When the main-window test fixture answers a message box, it only sets frmMsgBox's static result and then closes the box like any other form. Mono's own MessageBox is not answered at all. Boxes should be answered the way a user would, by pressing a real button. That way the forms behind them get their Enabled state back under Mono, and the test sees the same flow a user would.

Today the fixture's modal loop records the dialog text. For a frmMsgBox it then sets frmMsgBox.msgBoxResult to MsgAnswer, and after that it still falls through to DialogResult.Cancel and Close. So the box never goes through a button handler, and Mono's MessageBoxForm only gets Cancel. Under Mono that matters. A box that is hidden, as frmMsgBox's btnOK_Click does today, leaves the forms behind it disabled, so I am also switching that handler to Close. Setting the static field directly skips whatever the real button handler would do.

Instead of writing more special cases here, I call the shared UiRunner.PressBoxButton(f, MsgAnswer). It finds the box's visible, enabled button for the answer, falls back to the nearest one, then to the first. If it pressed a button, the loop continues. Any form that is not a box is still cancelled and closed. The helper returns false for a box with no button, so that case also ends up at Cancel/Close. The same call is used in UiRunner.Run and the Drive helper, so every test answers boxes the same way. A test should check that a box gets MsgAnswer through its button and leaves the main window enabled afterwards.